The driver configuration tests carry a "D2" tag in their method names and in the class summary. The tag is an internal label that means nothing to someone reading test output or the code. The tests should have plain descriptive names, and the summary should just describe what the class covers. Test behaviour must not change.

ConfigurationTests holds four xUnit facts: reading modules, trays, vials, rack types, park stations and tools from a simulated driver; setting the rack type of a tray slot; writing a backup; and changing and saving an offline configuration. Each method name starts with "D2_", and the summary comment opens with "D2:". The prefix is an opaque grouping label. Once it is dropped, the rest of each name already says what the test checks, so I only strip the prefix and start the summary with "The configuration…". I leave the bodies and the Drivers.CreateSimulation usage alone.

Because this is a rename, the real risk is whatever refers to these names as text. That could be test filters, trait or playlist files, CI scripts or documentation that selects tests by the "D2_" prefix, and I need to search for that. Sibling test classes probably use similar prefixes, and those should be renamed in the same way so the naming stays consistent. No new test is needed. Running the suite should show the same four facts passing under their new names.